The Quaker shake methods Vib, SinV and the private add helper take parameters named a2 and a3. Callers and readers can't tell from the signature which argument is the end level and which is the delay. The doc comments repeat the same opaque names. The parameters should carry descriptive names so the API explains itself, with no change in behavior.

Right now add records each shake as a QuakeItem. It clamps a2 to 0 when it is negative and stores the result as end_level. It stores a3 directly as delay. So the meaning is already fixed by the fields: a2 is the level the shake weakens to, and a3 is the frame delay before it starts. I'll rename the parameters to end_level and delay to match those fields and rewrite the summary to use the new names. The same a0/a1-style cleanup is going into other classes in this namespace, such as Clear, updateForMeshRenderer, BMListChars and InputE, so this file follows suit.

The logic stays the same. Vib still defaults end_level to -1 and delay to 0. Negative values still clamp to 0. SinV keeps its void return and its int time. One thing needs care: Vib has optional parameters, so renaming them breaks any caller that passes arguments by name as a2: or a3:. I'll search for such call sites. Any existing test should keep passing. I'll also pin down that a negative end_level becomes 0 and that delay is stored as given.